Holding Fire1 during the boss's story dialogue races through the lines, one per frame, and a single left click can also skip more than one line. Each press or click should advance the dialogue by exactly one line, so players can read the conversation.

In the talk loop, Jump uses GetButtonDown but Fire1 uses GetButton. GetButton stays true on every frame the button is held, so `i` climbs once per frame. There is also an independent GetMouseButtonDown(0) check. If Fire1 is bound to the left mouse button, as it probably is in the project's input settings, one click adds one step through Fire1 and another through the mouse check. That means `i` can jump by two, or by many while the button is held. Switching Fire1 to GetButtonDown fixes the holding problem. Making the mouse check an else of the Fire1 check makes a click that already counted as Fire1 not count twice, while a plain mouse click still advances.

I am leaving Jump as its own check. Pressing Jump and Fire1 in the same frame can still advance two steps, which seems acceptable. The camera lerp and the ChineseTraditional line branches are untouched. The same Fire1 pattern exists in the other story scripts, so they need the same treatment. Where the mouse check already requires an active touch, only the Fire1 part changes. A test should hold Fire1 for several frames and confirm `i` rises by one. It should also confirm that a single left click advances by exactly one.